Validating a PDF signature in RFC3161 (document timestamp) format only checks the timestamp token's own signature. It never checks that the token's message imprint matches the signed bytes of the document. A modified file can therefore still report Valid. RFC3161 signatures should be marked Invalid unless the imprint matches the hash of the covered bytes.

Right now the validator returns early for RFC3161. Once the format is known, it calls ValidateTimestamp(content) and returns that result, before the byte ranges are read into the covered-bytes stream. The old reasoning was that a timestamp token has no file bytes to hash, but that is wrong. The token's imprint is a hash of exactly those bytes, so nothing ties the timestamp to the document. The fix is to drop the early return and handle RFC3161 after the stream is built and after the SHA1 branch. At that point I take the imprint with content.GetHash(out imprintAlgorithm). I hash the stream with HashAlgorithmOids.ComputeHash using that algorithm's name and compare the two with Block.Equals.

If the algorithm is Unknown, or the hashes differ, the result is Invalid. Otherwise ValidateTimestamp still decides. I am not passing RFC3161 to VerifyFirstCmsSignerInfoSignature, because ValidateTimestamp already checks the token's signature. The sibling Pdf.Forms validator needs the same change. Tests should cover three cases: an untouched timestamped document stays Valid, a document with one changed byte inside the covered ranges becomes Invalid, and an unknown imprint algorithm gives Invalid.